The print preview cannot show a report page today: moving to a page fails because showing the current page is not implemented. The preview should show the chosen page in the main window's report view, with its header and a blank line when it has one, and then its lines.

ShowPage in frmPrint throws NotImplementedException. Whatever moves between pages therefore fails before anything reaches the report view. The form already holds a page table, mPages, in which each entry records a Header, a First and a Last index into strBuffer, plus a current page, mCurPage. So all I have to do is render one entry. I'll build the text in a StringBuilder and assign it once to frmMain.rtfView.Text, rather than appending to the control line by line.

The edge cases are in the page index. I'll clamp mCurPage to between 1 and UBound(mPages), so a next or previous step past either end stays on the first or last page instead of indexing outside the array. A page with an empty Header gets no header line and no blank line. A test should check that clamping and the header rule, and that exactly the lines from First to Last inclusive appear, in order.